A force-load pass only works the first time. When a prepare is requested again on a controller that already has its camera, the camera stays disabled, so no frame renders and the pass never completes. Every prepare call should reliably render a frame again.

In the static prepare path, SetupCamera runs only when the controller has no camera yet. After that, the controller itself is re-enabled with enabled = true. In LateUpdate, once frameRendered is seen, the code resets the flag and turns off both the component and forceLoadCamera. The comment there already admits the gap: only Prepare re-enables the camera, and a later Prepare with an existing camera leaves it disabled. So on a second call the controller wakes up, but its camera never renders. The frame-rendered path probably never fires, and the controller sits enabled forever.

The fix is to set controller.forceLoadCamera.enabled = true in Prepare next to controller.enabled, outside the SetupCamera branch, so it covers both first and repeat calls. Both comments should then describe the symmetric behaviour. I could instead stop disabling the camera in LateUpdate, but turning it off keeps idle cost low. I should check that SetupCamera always assigns forceLoadCamera, or the new line would hit a null. A test should call Prepare twice, with a rendered frame between the calls, and check that the second call also renders and disables the camera again.